ChannelBox controls that are created but never shown, or that are replaced before they load, seem to stay in memory indefinitely. Each one also stays subscribed to its channel, so it keeps reacting to channel changes after it should be gone. A box should hold on to the channel-change notification and to its channel only while it is loaded, and drop both when it unloads. Channel changes made before the box loads, whether through a binding or through the constructor that takes a channel, must still show up correctly once it appears.

Today both constructors register Channel_ValueChanged through DependencyPropertyDescriptor.AddValueChanged on ChannelProperty. ChannelBox_Loaded removes that handler and adds it again, and ChannelBox_Unloaded removes it and detaches Channel_PropertyChanged from subscribedChannel. The constructor that takes a channel also calls Channel_ValueChanged directly, which probably subscribes to the channel's PropertyChanged and records it in subscribedChannel. The trouble is that AddValueChanged keeps a strong reference to the control from a static descriptor table. Unloaded is the only place that releases it, and a box that never loads never gets an Unloaded. So the box leaks, and in the second constructor's case it stays hooked to the channel too.

My fix is to register the value-changed handler and subscribe to the channel only in Loaded. Loaded already calls Channel_ValueChanged right after attaching, so it picks up any Channel value set earlier, whether by a binding or by the constructor. I considered keeping the constructor registration and adding a finalizer or a weak-event wrapper. A finalizer never runs while the descriptor still holds the control, and a weak-event wrapper is heavier than needed when Loaded and Unloaded already bracket the lifetime. I am also caching the descriptor in a static readonly field, ChannelDescriptor, instead of calling FromProperty three times.

For edge cases, Loaded can fire more than once, such as on re-parenting or tab switching. The existing remove-before-add prevents a double registration. Channel changes made while the box is unloaded are not observed, and that is fine because the next Loaded catches up. In the channel constructor I drop the explicit Channel_ValueChanged call and rewrite the comment so it says loading does the subscribing. That comment also says the initial channel is coloured in the constructor. Whether the Channel assignment or something else actually colours the box before load still needs a look, because without that call nothing obvious does it until Loaded.

Tests should show these things. A ChannelBox that is constructed and never loaded is collected after its references are released and a GC runs. Such a box does not react to its channel's PropertyChanged. Setting Channel before load gives the right colour and subscription once it loads. A load, unload, reload cycle leaves exactly one subscription, and unloading leaves none.